The family filter that fills FisiPresent builds its query by gluing the selected family id into the SQL text, unlike the other Bio_Form queries being reworked. The family value should go to the database as a typed Long parameter. The listed exam lines and their order stay the same.

When CmbFamille changes, the handler clears FisiPresent and opens BioPs on BioLigneExamenType. It filters on id_fam, sorts by libelle_lign_ex_type, and builds the SQL by concatenating CLng of the selected ValueDescriptionPair's Value. That works, but the filter value travels as part of the statement text. The same kind of query in the patient, exam and colleague code is moving to declared parameters, so this one should match.

I'll create a temporary QueryDef with an empty name, so nothing is stored in the database. Its SQL declares "PARAMETERS pFam Long", and I set pFam from the same CLng conversion. Then I open it as a dynaset with the same dbOptions. The EOF/BOF check, RemplirGrilleAvecResultats and RendreBo don't change. A missing selection would still fail at the CType/CLng step, just as it does today. A test should pick a family and check that FisiPresent shows exactly that family's lines, ordered by libelle_lign_ex_type. It should also check that a family with no lines leaves the grid empty.